When a material's size has no nestable setting of its own, the size cache treats it as one-dimensional (pipe-like). So a plate size set up without that setting nests as a bar. It should inherit the nestable setting of its material type instead.

Today there are two places in MTypeMSizeCache that resolve a material's size and stamp mat.Nestable: one with the comment calling unset sizes pipe-like, and the one in the partial class that goes on to check grades. Both fall back to Nestable.ONE_DIMENSION when msz.nestable or size.nestable is null. That hard-coded default ignores the type entirely, so a two-dimensional type like plate gets one-dimensional nesting for any size nobody bothered to configure. I want the fallback to be the type's nestable in both places. The partial already has the type in hand. In the first place I look the type up with FindMType(mat). I lean on it being found, because the size's own mtypeId was just copied onto mat, but that assumption still needs a check. The no-size branch stays Nestable.EA.

For the test I save a plate type with TWO_DIMENSION, then a size under it with no nestable setting. I refresh the cache, call ValidateSize on a material using those aliases, and assert the result is TWO_DIMENSION, which the old default would have failed.